When a bitfield is read back into its buffer and then loaded again, it should come back unchanged. Today the buffered text is probably not a plain decimal number. So the aux reference Load, which compares a pin's function code against the reference's decimal code, cannot rely on it.

Right now SyncBuffered2Value and SyncBuffered2Default in BitFieldContainer fill _bufferedValue with the BitVector's own ToString. The aux references code builds _ctrlval as a decimal string: for Index 4 to 7 it gives 48, 49, 51 or 52. It then compares that string with what pyWizBitfieldParam.Sync2Value reads back from a pin, and Load writes the value again. That comparison and the reload only behave if the buffer holds decimal text. I think the BitVector text is probably not that, though its exact format still needs a look. I'll convert to CULng before calling ToString in both sync methods, so the buffer is always plain decimal.

I would rather not change BitVector.ToString, because other callers likely depend on its current format. Parsing in the aux refs code would only patch one consumer. ULong holds any field width up to 64 bits. The test should set a 6-bit field "divide" to 45, sync it into the buffer, and expect the text "45". It should then load the buffer and expect the field's value to still be 45.